A group laid out as a grid in the configuration pane puts its inner grid flush against the edges of the group's control, and there is no way to inset it. Groups need a configurable margin around that grid so their spacing can match the pane's layout, while groups that don't set it keep looking as they do today.

CreateVisual builds a Grid from the row and column definitions. When RowDefinitions is null, it falls back to NumberOfRows auto-height rows. It then wraps the grid in a ShellContentControl and returns it. The grid never gets a margin, and ColumnSpacing only adds space before the children that are not in the first column. So nothing lets a group pad its whole grid inside its control. I'm adding a nullable Thickness property. This follows the same pattern the command visual factory uses for LabelMargin and Margin, where null means nothing is applied.

I put the margin on the inner grid, not on the ShellContentControl. Whatever applies a Margin to the returned visual probably sets it on the outer control, and that should stay separate. When the value is null the grid's margin is never assigned, so existing groups keep WPF's default of zero. A test should check two things: the grid ends up with the set thickness, and an unset property leaves the grid's Margin at its default. The group definitions that want the inset still need to set the new property.